The mesher's two static lookup tables have one-letter or overloaded names. One is the six neighbour offsets. The other is the brightness of each face direction. That makes the neighbour lookup and the shade-key code hard to read, and in the cake-slice path the brightness table reads almost the same as the face loop index. I want these tables renamed so each name says what it holds, in line with the similar naming cleanup elsewhere in the codebase. Meshing output, face order and shading must stay exactly the same.

The mesher holds two static tables. One is a jagged array called `D` with six offset triples, in the order up, down, +z, -z, +x, -x. The other is a float array called `Face` holding the brightness for each of those six directions: 1, .5, .86, .80, .74, .68. `D` is read in the per-block loop. There, `D[i][1]` gives the neighbour's y, and `D[i][2]` and `D[i][0]` index into the padded slab. `Face` is read in two places. One is the cake-slice emission, where it appears as `Face[face]` beside a loop variable named `face`. The other is the packed shade key `wkey`, where it appears as `Face[i]`, unless the block is ice.

The problem is only readability. `D` says nothing about holding neighbour directions. `Face` sounds like a face index or a face type, not a brightness factor. The `Face[face]` expression is the worst case, because the type-like name and the loop variable look nearly the same. The doc comment above `Face` already explains that it is per-face brightness, which shows the name alone does not carry that meaning.

I'll rename `D` to `Neighbours` and `Face` to `FaceLight`. I considered putting the offsets in a `Vector3` or a small struct. That would touch the slab index arithmetic, which works on ints, and would risk changing behaviour in hot meshing code. Keeping the jagged int arrays and changing only the names makes the edit purely mechanical. The values, the direction order and the doc comment that describes that order all stay as they are. `FaceLight` matches the comment's wording, and it fits next to the existing light terms such as `localLightFactor`, `LightReach` and `DarkBelowY`.

Both fields are private statics, so every use sits in this class. I need to update all reads: the neighbour index into `pad`, the `yy` computation, the cake-slice call and the `wkey` shade expression. Anything that reads these by reflection or by name elsewhere would still need a check, though probably nothing does. The comment on `wkey` says the shade is always above zero because the face factor is at least 0.5. That still holds, since the values do not change. The ice override of 0.95 and the `Emissive(def)` term stay unchanged. Other files get similar descriptive renames in the same pass, and those are separate edits.

Since nothing should change in behaviour, a test should pin the mesh output rather than the names. Mesh a fixed chunk with known neighbours before and after the rename and compare the vertex buffers byte for byte. Cover the world-floor culling below y 0, the air above the chunk height, border cells at x or z of -1 and 16, an ice block, and a cake slice, so that every former use of both tables is exercised.